Node feature keys are referenced inconsistently across the topology framework. Different providers look up the same node feature through different holders (EngineConstants, FeatureType, Feature). Providers should agree on a single authoritative set of feature identifiers, so that lookups cannot silently drift apart.

This subnet-membership provider reads the interface address list and the subnet membership feature using keys from EngineConstants (InterfaceAddressTable, SubnetMembership). Other providers fetch the same features through FeatureType or Feature. When several holders define the same integer IDs, nothing stops one of them from drifting. A provider could then write a feature under one number while another reads under a different one, and it would just see None. I want one static class of integer constants, NodeFeatures, in the Engine namespace, and every GetFeature call routed through it. I prefer that over picking one of the existing holders and patching the rest, because none of them covers everything cleanly, and the names differ (InterfaceAddressTable versus InterfaceAddressList).

The logic here stays the same. It still returns false on an empty or missing address list and still creates the membership if it is absent. The value behind NodeFeatures.InterfaceAddressList still needs checking against what EngineConstants.InterfaceAddressTable held before, and the same goes for SubnetMembership. A test should confirm that a feature written by one provider is found by the next.